The French T2 page renders and fills several fields wrongly. Some field scripts write their value into the wrong field name. One is the business-number fragment. Another is the second part of the company name. Others are the final-return and line 020 radio buttons and the country calc. Some printed labels are also wrong: a line-number box reads "060" where it should read "010", the box beside "096" repeats "096", and the corporation-type options 4 and 5 have their numbers swapped. Each script should populate its own field, and the form should print the correct line numbers. Otherwise filed returns show values in the wrong places.

Each T2_1_*_Script method reads a value from the context, through GetSystemText, GetValueBool or GetValueStr. It then calls Context.Assign with the form "T2_1", a field name, CurrentMultiple() and the value. The method name tells me which field the script belongs to. Several of them assign to a different field. T2_1_sanRadio30_Script writes to "sanRadio10" and T2_1_sanRadio18_Script writes to "sanRadio13". T2_1_sanCalc77_Script writes to "sanCalc54". The result is that sanRadio30, sanRadio18 and sanCalc77 never receive their own values. It is also likely that the real owners of sanRadio10, sanRadio13 and sanCalc54 get overwritten, depending on which script runs last. This is probably copy-paste drift, and the comment above each Assign drifted along with the code.

For those three, the fix is to make the Assign target match the method name. I'll change the comment to match so the next reader isn't misled.

Two other scripts are less mechanical. One takes characters from position 6 (length 4) of the BN. The other takes characters from position 56 (length 55) of CompanyName. They assign to "seeCalc452" and "seeCalc453", and their method names are cut off in the hunks I'm editing, so I can't simply copy a name. By the layout they should go to "seeCalc516" and "seeCalc457". I need to confirm those fields exist on the page and are the ones meant to hold the BN fragment and the second company-name chunk. A wrong Assign target probably fails silently rather than raising an error, so a typo would slip through unnoticed.

The drawing code has three label mistakes. The black box at (242, 293) next to "1 Oui / 2 Non" reads "060" but should read "010". That matches the line 010 question at that spot. The box at (591, 994) repeats "096", which is already drawn at (311, 994); the second box should read "898". In the corporation-type block, "Société contrôlée par une soc. pub." at (265, 843) is numbered 5 and "Autre (précisez)" at (261, 879) is numbered 4. I'll swap those numbers so the public-corporation-controlled option is 4 and "Autre" is 5, the order these codes should have. Rectangles, fonts and positions stay the same, so the layout doesn't move; only the text changes.

I'm choosing to fix the names inside each script rather than rename the scripts or re-map fields somewhere else. Other code probably finds these scripts by method name, and the field names belong to the form definition. Changing only the Assign target and the label text is the narrowest correction. I should still check whether anything else in the project leaned on the wrong writes. For example, a print routine or another script might read sanRadio10, sanRadio13 or sanCalc54 and get a value by accident today. If so, that code may need to read from the correct field once this lands. Nothing outside this file has to change for these edits.

For tests, I want each affected script checked against a stubbed context. Running T2_1_sanRadio30_Script with Line020 true should set sanRadio30 and leave sanRadio10 alone. The same check applies to sanRadio18 with FinalReturn and to sanCalc77 with RCountry. The BN and company-name scripts should write the MidString result into seeCalc516 and seeCalc457. For the drawing, a rendered-page comparison or a text capture should confirm "010" at the line-010 box, "898" at the right-hand box on the 994 row, and the options numbered 4 for the public-corporation-controlled entry and 5 for "Autre".